Nothing checks that the slide show, opened on the main window's photos, steps round at both ends and deletes properly. Left on the first photo should go to the last, Right should come back. Delete should remove the file from disk and drop its thumbnail from the main window, so the two views never disagree.

The main window builds the slide show's photo list by running its private imageInfoLoop over the ImageListView1 items. It then passes that ArrayList into a SlideShow opened at index 0. The keys are handled in the private SlideShow_KeyDown, and the position is kept in a Short field named index. I drive both through the same Member reflection helper the other tests here use, rather than simulating real keystrokes. I also start from the real form via Start(), so the list is the one the main window actually hands over, not a hand-made one.

The test should pin down five things. Left from 0 wraps to photos.Count - 1. Right from the last photo wraps back to 0. Delete on the first photo removes the file from disk. After the delete, the main window's item count should equal the slide show's list count, which probably means both lists drop the entry. No remaining item in the main window should carry the deleted file name. I capture that name before the delete, because the list is likely to shift afterwards. Disposing the show in a Using block keeps the window from outliving the test.